The int-array and float-array getters in PlayerPrefsX use the meaningless local names `array` and `array2`. That makes it hard to tell which one holds the split strings and which holds the parsed numbers. I want these locals renamed so their roles are obvious when reading or debugging the code. Parsing, the "|" separator, and the return values must stay exactly as they are.

Both getters read the stored string with PlayerPrefs.GetString(key) and split it on "|"[0], which puts the pieces into `array`. They then allocate `array2` with the same length, fill it by calling UnityScript.Lang.UnityBuiltins.parseInt or parseFloat on each piece, and return it. Per the existing comment, a value with no "|" becomes a single-element array. Nothing is wrong with the behaviour. The problem is the names: `array` and `array2` say nothing about element type or purpose, and the two methods repeat the same pattern with different element types.

I'll rename them to `stringArray` plus `intArray` or `floatArray`, which reads clearly in both places. I'm only renaming locals, not pulling out a shared generic helper. That keeps the per-type parse calls and the early-return paths exactly as they are, and it keeps the public signatures untouched. No other code can reference these locals, so nothing else needs to change. Other getters in the file may use the same naming and are worth a look later. No behavioural test should be needed. A round-trip check for int and float arrays, including the single-element case, should still pass unchanged.